Saving a record through the insert or update path fails when one of the column values is null. The ODBC command rejects the unset parameter instead of writing NULL to the database. Rows with optional, empty fields should save with those columns stored as NULL.

The insert and update branches walk the parameter collection and cast each item to OdbcParameter. They add the parameter name to the column list and a "?" placeholder to the SQL. The value is passed through as is. When a caller leaves a parameter's Value as C# null, ODBC does not treat it as a database NULL. It probably complains that the parameter has no value, so the statement never runs. Only DBNull.Value sends NULL to the database.

I want to fix this where the parameters are gathered, inside the same loops, rather than asking every caller to remember DBNull. The rule is that a value of null becomes DBNull.Value. Any other value, including an empty string or zero, stays as it is. The where clause and other statement kinds still need a look to see if they pass parameters the same way. A test should insert and update a row with a null field and check that the column reads back as NULL.